In CloneWord in WordManager, the parameter is named `temp` and the result is named `word`. Both names are vague, and `temp` reads like a throwaway value when it is really the template being copied. Clearer names would make the cloning helper easier to follow, with its behaviour left exactly as it is.

CloneWord takes a MyWord and first turns on every MyChar in its charScripts: the tile's gameObject, its bgObj, and the choose-tip effect. It does this because, as the summary comment says, the clone's MyWord.Awake and MyChar.Awake only find active children. It then instantiates a copy under the same parent, switches the tip effects on the original back off, and returns the copy. The name `temp` hides the fact that the argument is the template. The name `word` does not separate the new object from the source. I will rename them to `template` and `clone`, which match the wording already used in the summary comment.

This is a rename only. The activation order, the Instantiate parent and the partial restore stay the same: only the tip effects are turned back off, while gameObject and bgObj stay active. Both names are local to the method, so callers need no change. A test only needs to confirm that cloning still yields a word whose characters are wired up, and that the template's tip effects end up off afterwards.